The Card fields are misnamed. `Flavor` actually holds the card's English name, and `Notes` holds its flavor text. Anyone reading the lookup keys or the detail view has to remember the swap. Rename them so each name says what it holds, with no change in behavior.

Today the `Card` class declares `Notes` and `Flavor`. The constructor sets `Notes` to `string.Empty`. The lookup code maps the "englishname" key to `Flavor` and the "flavor" key to `Notes`, and a comment there warns that templates depend on those exact pairings. The detail view shows `Flavor` under the English-name heading and `Notes` under the flavor heading. So the data is right, but the names are crossed. That invites mistakes, such as someone "fixing" the lookup and breaking templates.

I'll rename the fields to `EnglishName` and `FlavorText` rather than touch the lookup keys. The keys are what templates use, so they must not change. Only the member names and comments move, and the constructor now initialises `FlavorText`. Every reader has to follow, including the lookup switch and the view's "-" check, null check and CRLF split. Other files probably reference these fields too and still need a look. A test should confirm that "englishname" and "flavor" return the same values as before.